The speech counter for language-lock undercounts Chinese text, because ideographs are not treated as han/kana. It also overcounts Latin and other alphabetic scripts as if they were Southeast Asian letters. Han ideographs should be weighted like kana, and only Thai, Lao, Myanmar and Khmer text should get the SEA weighting, so that lock decisions are accurate.

Right now the HanKana regex matches only Hiragana, Katakana and halfwidth/fullwidth forms. Pure CJK ideograph text, such as Chinese or kanji-heavy Japanese, therefore gets none of the han/kana weighting. Going by the comment on the per-token count, han/kana count 1 per 2 matches. SeaLetter is just [\p{L}], so any letter in any script matches it, English included. The name and that comment both say it is meant for Southeast Asian scripts that lack word spacing. So the SEA branch is really a catch-all.

I'm changing the pattern sets only and keeping the counting logic. I'm adding \p{IsCJKUnifiedIdeographs} to HanKana and limiting SeaLetter to the Thai, Lao, Myanmar and Khmer blocks. Extension blocks beyond the basic unified range stay out, which seems fine for now. I still need to check the counting code. A token that falls through both branches, like Latin words, should now count as a plain token. Tests should cover a Chinese sentence with no kana, a Thai run, and an English sentence, and check that the English weight no longer follows its letter count.